The settings controller's names make its code harder to read. Its view field is called `pauseView` but holds a settings view. A local in `Create` is just called `obj`. In related controllers, locals named `gameObject` hide the inherited `gameObject` property. I want names that say what each thing is, with no change in behaviour, so nobody mixes up views or objects.

`NewSettingController` grabs its `NewSettingView` in `Awake` and stores it in `pauseView`. It then hooks `delClose` to `Close`, which calls `panel.Out()` and schedules `CloseInvoke` after 0.2 seconds. The field name probably comes from the pause controller and misleads anyone reading `Close`, so I'll call it `settingView`. In `Create`, the instantiated prefab lives in `obj`, a name that carries no meaning. Calling it `view` matches what it is. The pause controller's `Create` and `AbstractController`'s Escape handling both use a local called `gameObject`. That name shadows the inherited `gameObject` property of the MonoBehaviour, which invites mistakes, so those get `view` and `guide`.

This is purely a rename. I'm not restructuring anything, and I'm leaving the static `delUpdateUI` alone. A few things need to stay correct. The `"CloseInvoke"` string refers to the method name, not any variable, so it is unaffected. `pauseView` is private and carries no `SerializeField` attribute, so renaming it probably doesn't drop any inspector data. I'll still check that no other code reaches the field by its old name. A manual check should confirm that the settings view opens at the root's local position, closes after the panel animates out, and that Escape still pops views unless a `ViewGuide` object exists.